Saving a document from the editor adds whitespace that was never in the original. The opening tag, the text value and the closing tag each go on their own line, so a value such as "x" reads back as "x" wrapped in line breaks. An element with only attributes also gains whitespace as its text. Saved values should read back exactly as entered, with no extra whitespace. Saving the same document a second time should give identical output.

The save routine walks the tree recursively. A childless node is written with WriteLine: a declaration or comment verbatim, a bare element as a self-closed tag, and anything else as an escaped value. A node with children gets its opening tag, with its ATTRIBUTE children rendered as name="value", also through WriteLine, and the nested call then writes the closing tag from nodeTextCloser. Because both the opening tag and the value end in a line break, every text value is surrounded by newlines. An element whose only children are attributes gets a newline as its content. The existing tests hide this by trimming InnerText. Trimming on load, or normalising inside the editor, would also strip whitespace the user meant to keep. So I'd rather fix the writer.

I'll write the opening tag and the escaped value with Write instead of WriteLine. The value then sits directly between its tags, and an attribute-only element goes straight from its opening tag to its closer. Comments, declarations and self-closed elements still end their own line. Since the opening tag no longer ends with a line break, "<a><!--c-->" lands on one line; that is cosmetic and acceptable. The comments in the writer need updating to describe this layout. The tests should compare InnerText untrimmed and pin the exact lines of the output file. They should also save a second time and check that both files match.